The event-generation tests build the host's Log for a message through a test-only helper, ETestLog, that takes (identity, element) pairs. It duplicates what the runtime already does to create a Log from a composer container. That means the tests do not exercise the path the host really uses, and the two can drift apart. The tests should create and free logs the same way the host does, so that an EMM message with a cause and a service type still raises the "LTE EMM Cause" event.

Right now ETests holds a Log* created by ETestLog.Create() with no arguments. Dispose frees it with ETestLog.Free. EmmMessageRaisesAnEvent replaces it with ETestLog.Create fed two tuples: identity 106510 with an EmmCause (value 18, in context) and identity 106512 with an EmmServiceType (value 1, not in context). The file header even describes ETestLog as the way the host's Log is built. The runtime has HostLog.Create(int, container) and HostLog.Free. The data-refinement test is also moving to them. There a ComposerGroupContainer is filled with Add(identity, element) and passed in, in place of a hand-made GCHandle to a container. Keeping a private builder here would leave the event tests as the only place that makes logs differently.

So I switch the field initialiser to HostLog.Create(0, null) for the empty log, and Dispose to HostLog.Free. In the EMM test I free the default log first, as before, so it does not leak. I then build a ComposerGroupContainer, add the two elements keyed by InformationElementIdentity, and create the log from it. The header comment about ETestLog goes away. Whether ETestLog itself can be deleted still needs a check for other callers. I assume a null container is accepted for the empty case; that is worth confirming in HostLog. The test should keep pinning that exactly one event comes out and that it is named "LTE EMM Cause".